The desktop app no longer builds. App is split across two partial class files, and both override Initialize and OnFrameworkInitializationCompleted. The styling part also seems to have unresolved references: an ambiguous Path, and palette entries whose factories do not exist. The app needs to compile and start with one startup path. That path should load the XAML, set up the resources and styles, remove the duplicate DataAnnotations validation, and then run the existing database startup. Validation errors must not appear twice, and the look of cards, headings and forms must stay as designed.

The App class is partial. The file I'm editing holds the resources and styles: the KartenSchatten shadow string, LadeRessourcenUndStile, and the brush helpers Pinsel and Senkrecht. It also has its own Initialize, which only calls LadeRessourcenUndStile. Its OnFrameworkInitializationCompleted removes the DataAnnotationsValidationPlugin entries, loads a SettingsStore, and picks between ErststartWindow and ModusAuswahlWindow. The other partial file overrides the same two methods. Its Initialize calls AvaloniaXamlLoader.Load, and its OnFrameworkInitializationCompleted initializes the database through DatenbankDienst. C# does not allow two definitions of the same override, so the class cannot compile.

One file has to own the lifecycle. The file with the database and logging startup is the natural owner. This file then stays a pure styling part. I'm deleting both overrides here. The other Initialize calls LadeRessourcenUndStile right after AvaloniaXamlLoader.Load, so the code-built resources and styles are added after whatever the XAML sets up. The validator cleanup moves over with its comment and still uses ToList before removing, because removing from DataValidators while enumerating it would throw. That file needs the Avalonia.Data.Core.Plugins using. The settings-based window choice does not move with it. Whether the other file's window setup still covers first start and mode selection needs a look, because SpalteStart_V.NoetigVorStart is no longer called from here.

Two smaller gaps also block the build. Path is probably ambiguous in the shape-building code, likely between System.IO.Path and the Avalonia shape. A using alias to Avalonia.Controls.Shapes.Path fixes that without qualifying every use. The deferred palette entries (navy, muted text, accent, card gradient, form background) need factory methods taking IServiceProvider?. I'm writing them as thin wrappers around Pinsel and Senkrecht, so the colour values stay in one place, next to the other brush helpers.

A test should start the app lifetime and check a few things. DataValidators should hold no DataAnnotationsValidationPlugin afterwards. Resolving the deferred keys should return the expected colours, with the card gradient ending at #FFF6F8FC and the form gradient at #FFEEF4FF. Styles should be present after Initialize, so LadeRessourcenUndStile actually runs once.